The billing manager class is noisy in ways that make it harder to read and review. It has casts that do nothing, event handlers wrapped in explicit delegate constructors, a fully spelled-out generic singleton access where the class's own accessor would do, and a namespace import that only those wrappers seem to need. I want the file tidied so it reads like the rest of the codebase. Discount calculations, event wiring and gold crediting must behave exactly as before. This is purely a readability pass with no change in behaviour.

The two discount helpers compute `defaultvalue_ * int.Parse(SpringComsManager.GetI.GetSalePercent()) * 0.01f`, and one of them adds `defaultvalue_` first. Multiplying by `0.01f` already makes the expression a float, so the inner `(float)` cast does nothing before the outer `(int)` truncation. One of them even has the odd spacing `(int )` and `(float )`. Dropping the inner cast leaves the same float value truncated the same way, so both results stay identical, including the early `return 0` when `SpringComsManager.instance` is null.

The event subscriptions use `new Action<BillingResult>(Handler)` for `ActionProductPurchased`, `ActionProductConsumed`, `ActionBillingSetupFinished` and `ActionRetrieveProducsFinished`. The compiler builds exactly that delegate from the bare method group, so `+= OnProductPurchased` is equivalent. If anything in the file unsubscribes with `-=`, delegate equality is based on target and method, so a method group still removes a handler added either way. I will still check any existing unsubscription sites so the two sides stay consistent. The event signatures probably stay `Action<BillingResult>`. If one of them were a different delegate type, the method-group form would fail to compile rather than misbehave, which is an acceptable guard.

Those `Action` constructions look like the only reason for `using System;`, so I want to remove the import along with them. Before I do, I need to scan the whole file for any other `System` type, such as `Exception`, `Math`, `String` helpers, `DateTime` or `Func`. Anything like that would break the build once the import is gone. If one exists, I either keep the import or qualify that one use.

In `PurchaseItemSuccess`, the call `Singleton_Mono<PlayerDataManager>.GetI.AddNSubGold(...)` can be written `PlayerDataManager.GetI`. That works only if `PlayerDataManager` derives from `Singleton_Mono<PlayerDataManager>`, which is probably the case given how this class itself is declared, but I will confirm it. Accessing the inherited static through the derived type resolves to the same member, so the gold credit, the `true` argument and the UI refreshes that follow are unchanged. I am deliberately not touching the parsing of `GetSalePercent()` or any purchase flow logic. Changing behaviour would widen the review and does not belong in a cleanup.

No automated test is really needed beyond compiling. If someone wants to pin this down, a quick check that both discount helpers return the same integers for a handful of inputs and sale percentages would do it. That should include values where truncation matters, such as odd amounts at a 15 percent sale. A second check would confirm that each billing event still fires its handler exactly once after connection.